The serialization class in Scripts.Serialization no longer compiles because the name IAssetImporter is now ambiguous alongside the other asset and location work landing with it. It should build again and keep exposing the same asset importer instance through its AssetImporter property.

Today the class declares the field m_AssetImporter and the AssetImporter property with the bare name IAssetImporter, and initialises the field with a new AssetImport. Alongside the new location and asset types, a second type called IAssetImporter probably becomes reachable through the class's using directives, so the compiler can no longer tell which one is meant. I could drop a using or add a using alias. But the other usings are probably needed by the rest of the file, and an alias changes how the name resolves across the whole file. Fully qualifying the two spots as WorldBuilder.AssetManagment.IAssetImporter is the smallest fix and leaves every other name as it was.

I still need to check two things. First, AssetImport has to implement that exact interface. Second, if this class fulfils an interface that declares AssetImporter, the declared type there must be the same WorldBuilder.AssetManagment.IAssetImporter, or the implementation breaks. Other files that use the bare name together with the same usings may need the same treatment. A test should confirm that the project compiles and that AssetImporter returns the single AssetImport instance held in the field.